The lobby test for showing a slime's info panel only checks that a child named Slime_Rank exists under Slime_Info. One probably already sits there as a placeholder before the panel opens, so the check passes even when no rank badge is built. The test should prove that the real badge replaces the placeholder and is active.

The test sets Gunner's level, exp and rank in ObscuredPrefs, taps ShowSlimeInfo, and checks the name, level, exp and rank texts. It then asserts only that GameObject.Find("Slime_Info").transform.Find("Slime_Rank") is not null. That is probably true of the placeholder alone, so the assertion says nothing about what ShowSlimeInfo does to the badge. I want to hold a reference to the Slime_Rank object as it is before the tap, then check that this object is gone and that whatever now answers to Slime_Rank is active.

I reach Slime_Info through Front_Canvas with transform.Find rather than GameObject.Find, because the panel is probably inactive before the tap and GameObject.Find skips inactive objects. Unity destroys objects at the end of the frame, so I let one frame pass with Play.Frames(1) before checking. Comparing the placeholder with == null uses Unity's destroyed-object check, not plain reference equality. The existing text checks stay before the frame step, and the close check after it stays unchanged.